The multiple-plots chart test only checks one cell of axMSChart2, at row 2 and column 3, before the rows/columns swap. Misplaced labels or values in other cells go unnoticed. The test should verify every row label, column label and data value in the chart.

Right now the test opens the mplots form from the menu and gets axMSChart2. It then sets Row = 2 and Column = 3 and asserts that RowLabel is "S3", ColumnLabel is "T2" and Data is "6". That is one corner of what the fixture implies is a 2-by-3 grid. A wrong offset that only affects the first row or column would still pass. From that one point I infer the pattern: row r is labelled "S" plus (r + 1), column c is labelled "T" plus (c - 1), and the data runs row-major as (r - 1) * 3 + c.

I will loop r from 1 to 2 and c from 1 to 3 and assert all three properties in every cell. The counters are short because Row and Column are short properties. The row label only needs checking once per row. The loop reproduces the existing expectation at (2, 3), so it only adds checks. The part of the test after the "Rows -> Colums" click stays as it is, and no other file needs to change.